The economy test world cannot exercise a family buying at the warehouse store. That path needs a map to exist and an agent to stand on it, and the test world provides neither. Warehouse purchases and the warehouse sell modes and pricing should be testable.

The test world that sets up the game singletons adds a LoadingManager, a ClergyManager and a market, but it never creates a WorldManager. The warehouse purchase path probably reads map dimensions somewhere, likely when it places contracts or resolves an agent's position. That includes ACPurchaseResources.CreateContractsThroughWarehouse, which takes an AIAgent, so a warehouse test would fail before reaching any real assertion.

I'll add an asleep WorldManager and assign it to WorldManager.instance. I'll give it a modest 64 by 64 grid by setting worldColumns and worldRows through reflection, because those properties probably have no public setter and running real map generation is far too heavy for a unit test. I'll also add a static Agent() helper that builds a bare NPC AIAgent with null components. Whether the purchase code touches any of those null parts still needs a check. The warehouse tests can then pin down several things: the remaining sell amount, the ruler's inventory after the sale, the reserved resources on the contract, and the income and spending at the discounted price.